After undoing or redoing a change to a room node's room, the node keeps showing the old room's text and colour. It also stops reacting to changes on the restored room. Undo and redo should leave the node fully bound to the restored room, as if the room were set normally.

Right now RestoreProperties calls the base implementation and then assigns prop.room straight to the _room field. The existing summary says this swaps the reference without re-subscribing to the room's events or refreshing text and colour. So after undo or redo the node shows stale data. It also stays wired to the wrong room's events, and it probably still listens to the room it just dropped. The Room property setter is described as doing the re-subscription and the refresh, so I want the restore path to go through it instead of touching the field.

I only call the setter when the restored room is non-null and actually different from the current one. I can't tell how the setter handles null, and when the room is unchanged a re-subscribe isn't needed. In those cases I keep the plain field assignment. I'll also update the summary. A test should change a node's room, undo, and check that the text, the colour, and the reaction to the restored room's events all match it, then do the same for redo.